The label that shows the version text on panel1 is held in a local variable just called `a`. The name says nothing about what the control is, so the setup code is harder to read and maintain. It should get a descriptive name, with no change in what users see.

Right now the code creates a System.Windows.Forms.Label in a local named `a`. It sets the text to "Version 1.00.0005", uses a transparent background and white foreground, adds the label to panel1.Controls, and places it at Point(0, 0). All of that works. The only problem is the single-letter name, which forces a reader to follow every assignment to learn that the control is the version label. I am renaming it to versionLabel and leaving the text, colours, parent and location exactly as they are.

The variable is local, so nothing outside this method can refer to it. Every use is in these few statements, and a rename cannot change behaviour. I am deliberately not turning it into a designer field or moving it into the designer file, because that would be a larger change than this readability fix needs.

A test has little to check here. At most it could confirm that panel1 still holds a label with the same version text at the origin.